On the single-therapy record form, most controls do nothing when used. Clicking the chart label, switching between the 입원 and 외래 options, and double-clicking a history cell have no effect. Clicking or right-clicking the patient lists, hovering for list tooltips, pasting into the content box and using the 일괄추가 and 일괄삭제 menu items do nothing as well. The layout save and reset buttons, the 진찰의 load check, history scrolling and Ctrl+F keyword search, and the start/end time duration check also fail. The form should also build cleanly against its designer. Every control should do its job again.

The form's code-behind defines handler methods: lblChart_Click, optWe_CheckedChanged, sprHistory_CellDoubleClick, sprList_CellClick, sprList_TextTipFetch, txtContent_KeyDown, the two ToolStrip item handlers, chkLoadJinchal_CheckedChanged, the two 화면 buttons, sprHistory_TopChange, sprHistory_KeyDown, and dtiStime_Leave and dtiEtime_Leave. None of them has a Handles clause. Only frmSTheraphy_Load is attached, through Handles MyBase.Load. Unless the designer adds the others with AddHandler, and it probably doesn't, the form loads its lists but no user action reaches these methods.

I will put a Handles clause on each method rather than add AddHandler calls in the constructor or Load. That is the idiom the file already uses for Load, and it keeps each event next to the code it runs. It only works if the designer declares these controls WithEvents, which is the normal WinForms designer output. I still need to check the designer for the Korean-named members such as btn화면저장, 일괄추가ToolStripMenuItem and chkChartLoad_Jinchal. Some methods are shared. optWe_CheckedChanged has to handle both optIb and optWe, and its guard on the sender's Checked state already keeps the unchecking event from reloading twice. sprList_CellClick has to handle both sprList and sprList2. It already casts sender to FpSpread and, on right-click, hides 일괄추가 for the second list. sprList_TextTipFetch reads sprList.ActiveSheet directly, so it should handle only sprList. chkLoadJinchal_CheckedChanged has a slightly different name from its control, chkChartLoad_Jinchal, so the clause has to name the control and not follow the method name.

Two other spots stop the code from binding to the rest of the form. The right-click branch calls BatchContextMenu.Show, but the context menu that owns the 일괄추가 and 일괄삭제 items is probably declared as ctms in the designer. I will use that name so the menu actually opens. HistoryKeywordSearch passes AddressOf HistoryLoad_Keyword straight to clsKeyword.Search. If that parameter is not typed as a specific delegate, the compiler cannot convert a bare AddressOf, so I will build it explicitly as a HistoryDelegate. I need to confirm that HistoryDelegate has a signature of (Date, Date, List(Of String)) that matches HistoryLoad_Keyword.

Several handlers return early when FormLoadChk is False: the option change, the 진찰의 check and TopChange. Once they are wired, they will fire while the constructor and SettingLoad set control values. SettingLoad assigns chkChartLoad_Jinchal.Checked before FormLoadChk becomes True, so the guard stops that assignment from writing back to the settings. I should check that the other handlers, mostly the Leave and click ones, cannot fire during load in a way that matters. CheckDuration running on Leave is harmless at any time.

Beyond the designer check, I should also look for AddHandler calls elsewhere that attach these same methods, because that would now make them run twice. The companion group-therapy form and the launcher are being written alongside this form. They do not depend on these method names, but the launcher's "single" entry is how I will exercise the form.

Testing should confirm that each event now does something visible. Clicking the chart label opens the lookup. Toggling 입원/외래 reloads the list exactly once and renames the tab. Right-clicking either list opens the menu, with 일괄추가 hidden for the second list. A list tooltip appears, double-clicking a 내용 history cell works, and Ctrl+F in the history opens the keyword search and loads the filtered history. The 화면 buttons save and clear the layout, and leaving either time field runs the duration check. Toggling the 진찰의 check during load must not change the stored setting.